Several public members that the WPerAssistant UI calls have misspelled names. The connection check is called Isconntion, the uninstall workers are UnIntsallAppFromGuid and UnIntsallAppFromXAPClass, the install worker is IntsallApp, the view-model removal is RemoApp, the backup cleanup is RunDeleteBackupDate, and there is a Mssage field. These names are hard to find by search, they make the call sites misleading, and the tests have to repeat the typos. Give them correct English names (IsConnected, InstallApp, UninstallAppFromGuid, UninstallAppFromXAPClass, RemoveApp, RunDeleteBackupData, Message) everywhere they are used. Behaviour must not change.

In this window class, every action that needs the phone begins with a guard on unityHandler.Isconntion(). That covers LoadApps, LoadFiles, OpenFolder_Click, mbtn_backup_Click and mbtn_restore_Click. When the guard fails, each method returns early. LoadApps also resets viewModel.isLoad and clears WPAppsItems first. The uninstall button wires unityHandler.UnIntsallAppFromGuid into a fresh BackgroundWorker. Its completion handler calls viewModel.RemoApp. The backup-delete path calls RunDeleteBackupDate, either for the whole backup root or for one app's Guid subfolder. Every one of these names is a typo. The behaviour behind them is fine; the problem is only that the names misdescribe it.

The fix is a straight rename. The handler's connection check becomes IsConnected. The install and uninstall workers become InstallApp, UninstallAppFromXAPClass and UninstallAppFromGuid. RemoApp on the view model becomes RemoveApp, and RunDeleteBackupDate becomes RunDeleteBackupData. While I'm in the handler, I'll also fix the Mssage field to Message and the senser parameter names to sender. I considered keeping the old names as obsolete forwarding members, but these are all internal to the application and its tests, not a published API. Aliases would just keep the typos alive.

A rename only stays safe if every reference moves with it. C# will fail to compile on any missed method-group reference, such as DoWorkEventHandler(unityHandler.UninstallAppFromGuid), so the compiler catches most misses. One place needs extra care. The worker handlers unsubscribe themselves with BgWorker.DoWork -= new DoWorkEventHandler(this.InstallApp). That unsubscribe has to name the same method as the subscribe, or the handler stays attached and runs again on the next RunWorkerAsync. I'll also check whether Mssage is read anywhere outside the handler, probably by the install page. Anything referenced only by string, such as XAML bindings or reflection, also needs a look, because the compiler won't flag those.

Other files are touched too. The load and disconnect buttons call Isconntion in two places. The install page subscribes IntsallApp and UnIntsallAppFromXAPClass. The view model defines RemoApp, and the test project calls the install, uninstall and backup-delete methods by name. In the icon-lookup code, the extension table cached in the oddly named p.aw can move to a clearly named static, FileTypeTable.Extensions. It is still built on the first call and reused afterwards, and the ordinal, case-sensitive lookup stays as it is. The ProtectedStrings.StringTable calls in the backup and restore handlers stay as they are.

The edge cases to keep intact are behavioural. IsConnected still returns false when no device is assigned, rather than throwing. LoadApps still clears its list and flag when disconnected. The uninstall completion handler still removes list_app.SelectedItem and shows e.Result. The per-app backup delete still combines backupPath with the Guid string. None of this logic changes; only the identifiers do.

For tests, the existing round-trip test should keep passing once it uses the new names. Installing without a phone should still produce a result starting with "ERROR:Demo" and status "Failed". With a phone, install should give "Installed" and the manifest on disk. Uninstall should give "UnInstalled" and remove the folder. A second uninstall should give "N/A". After RunDeleteBackupData, the backup folder should be empty. I'd also like a check that running the shared worker twice doesn't repeat the job, which confirms the self-unsubscribe still matches the renamed method.